When moving to the next screen, the app navigates to the skills screen before the user's data has finished saving to the database. A failed save goes unnoticed. Navigation should wait until the save completes, and if the save fails the user should see an error and stay on the current screen.

Right now GoToNextScreen validates the list, calls SaveDataToDb and then calls ShowViewModel<SkillsViewModel>() straight away. SaveDataToDb is async void, so the call returns at its first await, which is the _repository.GetAsync<User> lookup by _email. The navigation therefore races the save. Any exception inside the save escapes to the synchronization context and is not caught anywhere here. The root cause is the async void signature: it gives callers nothing to await and nothing to catch.

I'll change SaveDataToDb to return Task and await it from GoToNextScreen. GoToNextScreen itself has to become async void because MvxCommand takes an Action. That is acceptable for a command handler as long as everything inside it is wrapped. Around the await I'll add a try/catch. On failure it publishes an InfoMessage with the localized Error title and exception.Message through the Messenger, then returns before navigating. The existing validation path stays as it is. A test should check that a repository failure publishes the message and prevents navigation, and that navigation happens only after the save completes.